The credentials edit dialogs (access rights groups, basic access rights, access rules, authentication policies, credential data inputs and others) run on their own edit-presenter base class, with its own hook names, instead of the shared entity edit presenter that the rest of the application uses. Move these presenters onto the shared base so every edit dialog follows one lifecycle and one set of hook names.

Today AccessRightGroupEditViewPresenter derives from CredentialsEntityEditViewPresenter and overrides Read, Fill, CopyFromView and Store. Read loads the group by id through IAccessRightsGroupProxyService. Fill pushes it into the view. CopyFromView copies GroupName and Description back. Store calls Update with original, modified and clientWins. The shared EntityEditViewPresenter covers the same steps under the names GetEntity, FillControls, ReadControls and UpdateEntity, with the same signatures. So I can switch the base class and rename the overrides one for one, and the bodies stay exactly as they are. SystemObjectCode and the constructor do not change.

This only helps if I do it for all the credentials presenters together. The parallel base can go away only once nothing else derives from it, so the basic access rights, access rule, authentication policy and credential data input presenters move too. AccessRuleEditViewPresenter also overrides CreateOptimisticConcurrencyViewPresenter. That override now returns IDialogPresenter, which is probably the shared base's return type, instead of IOptimisticConcurrencyViewPresenter. I still need to check whether anything else refers to the old base or its hook names. A test should open a group, change its name and description, and save. It should confirm that Update receives the original and modified entities and the clientWins flag, and that the conflict path still runs on the shared base.